A vertex of the wall graph keeps its linked vertices sorted by absolute direction, starting from the negative x axis. Which link ends up at index 0 therefore depends on where the neighbours happen to lie, not on which one was linked first. Code that walks the graph from a vertex's first link gets a different starting point as soon as more links are added. I want the links kept counter-clockwise but starting from the first link, which always stays at index 0, so that walls, rooms and ceiling lines come out the same however the plan is laid out.

Right now `Sort` gives each link the key `Mathf.Atan2` of (link − this) and orders by that key. The result is counter-clockwise from −180°. So `PushLinked` can return 0 for whichever neighbour lies first counter-clockwise from the negative x axis. A first link gets pushed down the list when a second link is added whose angle from −180° is smaller. Anything that treats link 0 as "the one this vertex started with" is then looking at an arbitrary neighbour. The ring and ceiling-line results probably shift with the drawing's orientation because of this.

I keep the counter-clockwise order, so link i and link i+1 still bound one corner, and measure every angle from the first link instead. I take `fBase` from link 0, subtract it from each link's atan2, and wrap negative results by adding 2π, so every key lies in [0, 2π). I could also sort absolutely and then rotate the list until the old first link comes back to the front. That gives the same order with more bookkeeping, and it is awkward when another link points the same way as the first. With relative keys, link 0 is forced to key 0f, so rounding can never push it to nearly 2π. The sort is stable, so a link in the same direction as the first stays behind it. With fewer than two links there is nothing to order, and I return early. I also update the class and `PushLinked` docs to say the first link keeps index 0.

Ring enumeration order may change as a result, so tests that compare ring area lists should sort the areas before comparing. A unit test should push links in mixed directions and check three things: the first link stays at 0, the rest follow counter-clockwise from it, and a second push of the same vertex returns its existing index. A room-level test, such as ceiling runs matching the inner wall faces, exercises the whole path.